Result plots from the renderer never reach Inventor. A plot event is accepted and then dropped, so no results are drawn. Each plot event should draw its values as client graphics, coloured by the plot's colour table and range, with its legend shown or hidden as the plot asks.

Right now the static HandlePlotEvents does nothing at all, so a plot event gives no render command. To get results drawn, the renderer's plot event has to become a command on IManagedRenderCommands, the way the mesh already does. I am adding a RenderPlot member that carries the plot tag, the representation name, the plot data, the colour table, the range and the legend flag. The range may be null, meaning the plot's own values set it. The wrapper forwards the call through Run, and the Inventor RenderCommandsHandler maps the representation string onto PlotDataSet.Representations. NaN values are left out of the min/max, and a new plot clears earlier results.

Adding a member to the interface breaks every implementer. That includes the recording fake in the GarlaLia tests, which implements these commands and logs calls such as "clear mesh" and "mesh". The least it needs is an empty RenderPlot so it compiles again. I am not recording a command there yet. A later test could pin down that a plot event turns into exactly one plot command, with the values under "Color".